The jackpot gameplay model and the head-to-head model both store their result popup in a private field that is misspelled `_resulPopupData`. The misspelling makes the code harder to read and to search. Please rename the field to the correctly spelled name in both models. Nothing else should change: the popup shown after a game and the data passed on when the player chooses replay must stay exactly the same.

In JackpotGameplayModel the field `_resulPopupData` is set when the result is shown. It holds a PopupData for WinJackpotPopup or LoseJackpotPopup, depending on `isWin`, and that popup is dispatched through ShowPopupSignal. Later, ReplayGame passes the same field into StartGameWithCheckCoins.Settings along with LobbyModel.SelectedGame. HeadToHeadModel uses the identical pattern, choosing WinHeadToHeadPopup or LoseHeadToHeadPopup. The misspelled name is the only problem. This is purely cosmetic, so I am renaming to `_resultPopupData` and not reshaping anything, for example pulling the field up into GameplayModel. Both classes derive from GameplayModel, but moving shared state there is a larger decision than fixing a typo.

The field is private, so every use sits inside each class: its declaration, its assignment and dispatch in the result handler, and its read in ReplayGame. I need to update all three places in both files. If I miss one, the build fails rather than the code quietly changing behaviour, which is reassuring. No serialization, reflection or external access appears tied to the name, but it is worth a quick search for the old string, in case a reflection lookup or inspector binding refers to it. Behaviour does not change, so a test only needs to confirm that replay still forwards the same popup data the result screen showed. An existing replay flow check, if there is one, already covers this.